When GetWlanPreferredList or GetWlanAvailableList is given a buffer that is too small, the call fails with a no-space error. The caller's length field still holds the size they passed in, so they cannot learn how large a buffer the device needs. Both calls should report the device's required length back to the caller, on failure and on success, so a caller can size the buffer and retry.

Right now both wrappers copy the caller's buffer into a pinned srcPacket, fill the native info struct, and call into the device. On success they hand srcPacket back as pData. The comments say outright that dwDataLen goes back exactly as the caller passed it, and info.dwDataLen is never read. So after a no-space failure the Raw_Data still carries the too-small length and has no hint of the real one. The fix is to copy info.dwDataLen into the caller's dwDataLen right after the native call, before the rtVal check, so both paths get it. I am not adding a separate size-query call. The native side already writes the needed length into the struct.

One edge I want to keep in mind: on success pData is still the caller-sized srcPacket. dwDataLen now gives the length the device needs, which can be smaller than pData when the buffer was oversized. The comments have to say this instead of the old "left as passed" wording.

Tests should pin down three things. First, a 39-byte preferred request fails and then reports 40. Second, a 100-byte available request fails and reports 4 + 3×104. Third, retrying with the reported size succeeds, and the returned data has the expected length and contents.